Several report and lookup routines each repeat their own walk over the monthly punch tables for a date range, with slightly different loop bounds. Which months a range covers should be decided once, consistently, so future fixes or changes to the month-table scheme happen in one place.

Today `DeviceLogsTable(month)` names one month's table. Each caller builds its own month cursor from the first of FromDate's month and steps it with `AddMonths(1)`. Most use `While month <= ToDate`. `DeviceLogRows` uses `Do ... Loop While`, so it always takes at least one month. The routine that uses an exclusive `until` checks `month < until`. I will put a single iterator next to `DeviceLogsTable` that yields table names from FromDate's month up to ToDate. It will use the do-while form, so a range inside one month, or a reversed one, still yields FromDate's table. Callers then just `For Each` over it, or `Select` into the UNION list in `DeviceLogRows`. I prefer a list of table names to a helper that runs the query, because each caller's SQL, joins and merge style differ.

For the `until` caller, I pass `until.AddTicks(-1)`. Every month cursor is a midnight on the 1st, so `<= until - 1 tick` selects the same months as `< until`. One change: a range ending before FromDate's month now queries one table where the While callers queried none. The date filter still returns no rows, but this probably needs a look in case that month's table is missing. A test should pin down a single-month range, a range ending exactly on the 1st of a month, a range crossing a year boundary, and the `until` case at midnight.